The small helpers in Utils quietly absorb bad input: negative durations are formatted as zero, random with a non-positive max returns 0, ScaleValue with an empty source range returns toMin, and isInArray treats a null array as "not found". This hides caller mistakes and makes them hard to trace. The helpers should do the plain computation and let invalid input surface, with callers made responsible for passing sensible values.

Today timeInSecondsToHMS, timeInSecondsToMS and timeInSecondsToDHMS clamp seconds to zero with Math.Max before formatting. random returns 0 early when max is not positive. ScaleValue returns toMin when fromMax equals fromMin. isInArray checks for a null array before calling Array.IndexOf. Each guard turns a wrong input into a plausible-looking result. A countdown that has gone negative shows 00:00, and a zero-width range maps to its lower bound, so the real fault upstream goes unnoticed. The random guard has a subtler effect. It returns without calling nextRandom, so a call with max 0 does not advance the seeded generator the way every other call does, which probably makes sequences depend on whether such a call happened.

I am dropping the guards instead of adding logging or exceptions inside them, so the helpers stay minimal and predictable. Afterwards random(0) still yields 0, because the product is zero, but it now consumes a value. A negative max gives a meaningless result from the ulong cast. ScaleValue with an empty range produces infinity or NaN. isInArray with a null array throws ArgumentNullException. Negative seconds format with minus signs. The callers of these helpers still need a look for any that relied on the old clamping or null tolerance, and those need fixing at the call site.

Tests should pin several cases: random(0) advances the generator by exactly one step, negative seconds are no longer formatted as zero, ScaleValue on an equal range gives a non-finite result, and isInArray throws on null.